Several test classes each define their own private helper for putting the player at a world point, and they disagree: the player tests set the position and advance one frame, while the world tests advance a tenth of a second. Cell lookups and message-text reads are also duplicated. I want one shared, consistently behaving teleport used everywhere, so the suites stop drifting apart.

In PlayerTests, Teleport(int x, int y) sets Player.transform.position and calls EngineHost.Frame() once. WorldTests has Teleport(float x, float y), which sets the same position but calls EngineHost.Run(0.1f). PeopleTests keeps its own CellOf and Message helpers, and WorldTests has its own Message. I'm moving teleport and cell lookup into the shared TestScenes class, next to PlayerCell, which I'll rewrite on top of CellOf. Then I'll delete the per-class copies and point callers at TestScenes. I'm taking the float signature with the tenth-of-a-second run because more call sites use it, and because settling over several frames is probably closer to what the stair and roses tests need. The integer calls in PlayerTests widen to float without any edits.

The catch is that PlayerTests now runs 0.1 seconds after each teleport instead of a single frame. I need to check that this extra time doesn't move the player or change reachability before the next click. The cases to check are the fifteen-versus-sixteen-step path test, the toggleUIBlock placements at (5,5) and (0,5), and the "[audio] nope" output checks. Those existing assertions are the ones that should still pass after the switch.